The content browser's asset view refresh picks the wrong query mode. A partial refresh never takes the quick-update path, even when the last query would allow it. No query is amortized across ticks, so a large refresh can stall the editor. The tag, collection and system-tag operations in the browser control also call the asset database and system-tag types directly instead of going through the module's shared native helper layer. They should use the same helpers as the rest of the module, so that copy/move, collection and quarantine behaviour all stay on one path.

Right now the refresh in the query tick builds its mode with a ternary. A full update (bDoFullAssetViewUpdate) gets QueryUpdateMode.ExcludeAll and a partial one gets QueryUpdateMode.LoadedPackagesOnly. The comment just above says QuickUpdate is tested as a flag on Mode, but neither branch sets that flag. So the quick path never runs, whatever the state of the previous query. Nothing here sets amortization either, so the work is probably not spread over ticks the way the state-machine comment ("advanced once per Tick") expects. The cause is plain: the mode values do not match what the comment and the state machine describe.

I want every query to carry Amortizing. QuickUpdate should be added only for a partial update, and only when IsCapableOfQuickUpdate() reports that the last query allows it. A full update must never be quick. I could have kept a single enum value per branch, as the code does now, but the comment treats Mode as a set of flags. Combining Amortizing with QuickUpdate is the only way to express "amortized and quick". I need to confirm that QueryUpdateMode is a flags enum with both members. I also need to confirm that whoever reads Mode tests bits rather than comparing for equality. If any spot compares Mode against a single value, it would quietly stop matching and needs a look.

Cases to cover: a full update ignores IsCapableOfQuickUpdate entirely. A partial update where quick update is not possible falls back to plain Amortizing, not to the old LoadedPackagesOnly. I should check whether anything else depended on LoadedPackagesOnly or ExcludeAll being passed from here. Those values may now be unused by this caller.

The second part is about where the native calls go. CopyTag currently calls FGameAssetDatabase.MoveTag and passes bInMove. I'd rather route it through a copy-tag helper on Module1 that takes the same arguments, so the function name matches the operation. The underlying behaviour for bInMove true and false still needs checking against the native side. DestroyCollection and CopyCollection move to Module1 in the same way. The FSystemTag calls become Module1 helpers for building a system tag, reading its type, reading its value, checking a collection tag's type, and checking private-collection ownership. Quarantine, lift-quarantine, ghost tagging and unverified-tag removal then build their tag strings through one place. LocallyApplyTag and LocallyRemoveTag stay on FGameAssetDatabase for now. Only their tag arguments change. I'm adding a static import of Module1 as well, which probably keeps unqualified helpers such as appSeconds resolving. The other Module1 code this depends on is being tidied alongside this, and it needs to build before this file does.

The logic of each caller must stay as it is. The collection-name gather still skips tags of the wrong type and private collections not owned by the current user. The shared/private/local split still adds local collections to both lists. Date-added parsing still converts the tag value with Convert.ToUInt64 into ticks. The failure branches (the localized warning on a failed copy or rename, and the view update on success) stay untouched.

Tests should pin down the mode choice across all three inputs: full update; partial with quick update allowed; partial without. Only the second should carry QuickUpdate, and all three should carry Amortizing. For the helpers, I'd cover tag copy with and without move, and destroy and copy of a collection. I'd also check that a quarantine tag built and then read back yields type Quarantined with an empty value, that private collections of another user are filtered out, and that a date-added tag round-trips to the right DateTime.